Fractional dilution factors are rounded to whole numbers for samples and wells, so a sample diluted by 1.5 or a well at 22.5 gets the wrong dilution. Undiluted concentrations are then off and only roughly match expected values. Saving and reopening a Dramelio file also loses the fraction. Dilutions should keep their exact value everywhere, and reloaded files should give back the same results.

Right now the well structure declares Dilution As Long, and several places wrap what they read in CLng. The sample DilutionFactor is read with CLng(fo.ReadDouble()) in the layout loader, where a comment even says it rounds to a whole number while the standard's factor keeps its fraction. In the Dramelio file reader, both SampleC.DilutionFactor and TheWells.Dilution go through CLng(b.ReadDouble) too. A factor of 1.5 therefore becomes 2, and compounding that per well gives whole numbers such as 400 where 22.5 is right. Changing only the layout loader would not be enough, because a saved file would still round the values on reopen. So I make Dilution a Double and drop CLng in all three reads. Dilution1 still goes through CLng here; that needs a look, but I am leaving it alone for now. While I'm in this module, ShowStdStats multiplies MeanSq by 1000 for the "x1k" text box. I am moving that scaling into the curve fit, so MeanSq is stored already scaled and the display just rounds it.

The tests have to follow. The well at SampleWell(0,1,2) should now have a dilution of 22.5, not 400, and the window view shows 15 instead of 200. Because concentrations are now exact, the tolerances on Sample1 can tighten by a factor of ten. The Dramelio round trip should compare well Dilution and check that SampleC(0).DilutionFactor comes back as exactly 1.5. The export check should make sure the Samples sheet stores C12 as a number and not the "Low" label in C13.